Each workflow signature repository, including the air ticket one, repeats the same block. It copies the signer's decision, turn, dates and comment onto the stored signature, then calls the chain mover with the same long list of selector and setter lambdas. The copies can drift apart. Every request type should record a signature and advance the chain through one shared path.

Right now the air ticket repository loads the request with its WF_AirTicketRequestSignatures and finds the stored signature. It copies Approved, Turn, SignatureDate, SignatureTime, SignatureDateHijri and SignatureComment from the incoming signature onto it. Then it calls SignatureChain.MoveOn with StepNumber, UserCode and Turn selectors plus setters for Turn, Approved and SignatureCommentInverse. The vacation, compensation, loan and disclaimer repositories do the same thing with their own entities. The permission and fingerprint repositories already use a generic MoveOn that takes the stored signature, the entity, the approval and a department-approval setter, but they call it through SignatureTrack. I am adding that generic overload to SignatureChain, constrained to ISignatureStep, and pointing all callers at it.

The generic overload returns the signature whose turn it now is, or null when none remains. Each repository maps that to the next user's id, or 0 when there is none, which matches the old int result. The loan and disclaimer signatures key on UserId while the generic code reads UserCode, so those entities probably need to expose UserCode through ISignatureStep, and that still needs a look. The lookup picks the first signature with the next user and Turn == 0. A test should confirm that with duplicate users across steps, the return value still equals what the lambda-based MoveOn produced. It should also check that rejection still sets DepartmentApproval.